Picking rows and splitting fields in the extraction editor misbehaves in three ways. If the window node in the HTML tree is selected and "select row" is used, it is accepted as a row instead of the user being asked to choose a row node. The element clicked on the page does not get the coral highlight. If a row is added in the separation grid with a cell left empty, confirming the dialog fails instead of keeping the named rows. All three should work, and tests should keep them working.

Today `SelectRow` only checks that `trHTML` has a selected node, so the window node at the top of the tree (and probably a frame node too) can be taken as a row even though it has no element behind it. The highlighter assigns `"FF7F50"` without the leading `#`, which the browser probably does not accept as a colour, so the clicked element is not highlighted. In the separators dialog, a grid row added by hand holds `DBNull` in every cell left empty. The `dr[1] != null` test lets such a row through, and the `(bool)dr[0]` and `(string)dr[1]` casts then fail.

The production fixes are small. `SelectRow` should require the node's `Tag` to be an `ElementItem`, the colour should become `"#FF7F50"`, and the separation loop should use `IsNull`: it skips a row with no name and treats an empty enabled cell as false. The editor also needs `axWebBrowser1.CreateControl()` before the browser is connected, and `RelativePath` should become `Substring(rPath.Length)` instead of `Replace`. I want tests for the first three, because they are the ones a user hits directly.

The first test selects `view.Nodes[0]` and expects the "Please choose row node first" message. It does this before any pick and again after clicking the first `tr` and accepting with `bSelectTag`, since the check must hold for the first pick and for later ones. It then pins the single extraction element path `::html::body.0::table.0::tr.0` and the `#FF7F50` background on that row. The second test opens `LNSeparators` for a price field split on a space. It adds one row with only a name and one row with only the enabled cell, then presses OK. It expects the subitems price0, price1 and note, with none of them enabled; probably the split rows start disabled.